The export/import round-trip tests are fragile. The export writes a version that only Program.Main sets, so in tests it is unset. The seeded project leaves PanelCount and TotalPower null, although the editor stores empty text boxes as "". And the import test stops waiting before the import finishes opening the project selector, which can leak into the next test. These tests should model real app state and wait until the import is really done.

AppWithYields builds a JobsApp and scans. It then blanks the project's text fields to "", because the project editor stores empty text boxes that way and the export writes every field. That blanking leaves out PanelCount and TotalPower, so the seeded project is not what the editor would save. It also never sets SoftwareConfiguration.AppVersion, which Program.Main normally fills in for the export to write. ServiceJobsTests already sets it from typeof(MainForm).Assembly's version, and I'll do the same here. I'll add PanelCount and TotalPower to the chained "" assignment rather than seed them any other way, so that the list stays in one place.

The version test pumps until Imported(app).Any() and the progress screen is hidden. A successful import ends by showing the project selector, and that can still be pending when the test returns. It would then pop up during the next test. Waiting for a fixed delay would be guesswork. Instead I'll hook VisibleChanged on the "solarProjectSelector" form before raising ImportDatabase and add that flag to the pump condition. The hook has to be attached before the raise so that the event isn't missed. The test should still check that exactly one imported project exists and read its fields afterwards, so the assertions don't change. The only difference is that the test no longer returns with the import unfinished.